The main case register window is unfinished and does not build. Code already in the form refers to a controller, panel switches and enum members that do not exist, so nothing runs. The window should open with its filters filled in and load the case list in the background. It should show the list either by cases or by persons, with each person's cases nested beneath them. Selecting a row should fill the case or person panel. Applying or clearing the filter should reload the list. The print buttons and the guards, statistics and data-consistency menu entries should work.

The form already has several parts: the code that fills the person panel, the code that describes a ticket, the filter builder that reads the filter controls, and the Load handler that switches panels by the chosen presentation. None of it has anything to stand on. Those parts call a dictionary controller the form never creates, panel-switch helpers that do not exist, and enum members under names the model does not use. RodzajMandatu.Kredytowany, RodzajSprawy.Wszystkie and SposobPrezentacjiSpraw.Spraw/Osoby all have to become Kredytowy, Niezdefiniowane and WgSpraw/WgOsob. The form also has no constructor, so the combos are empty and the list is never loaded.

The constructor has to do the setup the rest of the code assumes. It creates the KontrolerSlownikow, makes both data panels read-only, and fills the presentation, case-kind and highlight combos. It also fills the referral-place and settlement-method pickers from the dictionaries. The order of the presentation items matters. The Load fallback shows the person panel and sets index 0, so "by persons" has to come first. "All case kinds" uses Niezdefiniowane as its value, because the filter builder now treats that value as no restriction. Grid colours for level-1 and level-2 rows come from the settings.

Loading runs in a BackgroundWorker. By cases it is a single query. By persons it is one query for the persons matching the filter, then one per person for that person's cases. Cases with no person go under a synthetic row with Id 0, and only when there are any. The detail grid reads the cases from a dictionary keyed by the person object. I could cancel the running worker when the filter changes, but a simpler rule fits how the filter is built. The filter builder produces a new FiltrSpraw each time it runs. So in the completion handler I compare the captured filter reference and presentation with the current ones, and I drop the result if either has changed. Keeping the selection means taking the row's DataSource before the load and finding it again with IndexOf afterwards.

One RowColChange handler serves the main grid and its level-2 grid, so it takes the grid from the sender, not from flexSprawy. A person row fills the person panel. The synthetic Id-0 row clears that panel, since no person can be fetched for it. Any other row goes to the existing asynchronous case display. That worker's completion ignores a case whose Id no longer matches the displayed one, so fast scrolling cannot show stale data.

Printing a single case uses the displayed Id. Printing the list takes the cases of the last load. In the person view the same case could come up more than once, so I print distinct Ids. Full cases load inside a cancellable progress dialog. Cancelling returns null, and an Abort result rethrows the dialog's error so it is not lost. Clearing the filter resets every text box, both dates, both combos and the two pickers, then goes through the Apply handler so the path is the same. The three menu entries open their forms modally. These handlers still need to be wired to their controls in the designer, and the other calls the form makes should be checked so it builds.

The tests should use a fixture with Kowalski holding two cases (one criminal, referred to court), Nowak holding one, and one case with no person. By cases, the list should show all four numbers. By persons, it should show both people plus the row for cases without a person, with the right cases nested under each. Filtering by kind or referral place should narrow the list, and clearing should bring everything back. Selecting a person row or a case row should fill the matching panel.